Foliage bounds start out assuming they are already on screen, so the visible state at level start is taken for granted rather than detected. Foliage should only be treated as visible once it actually is. The level-visuals test should check that foliage which is on screen from the start still sways with the beat.

FoliageBounds starts with lastOnScreen set to true. Any visibility transition logic probably never fires for a group that begins on screen, and a group that begins off screen is probably treated as visible until its first check. I am flipping that default to false, so visibility always has to be discovered. The likely risk is the opposite case: foliage already on screen at startup must still register the change to visible and start animating. That is what the level-visuals test should pin down.

In the test host, the "Plants" object sits at 30 in its first position argument. With FoliageBounds extents of 3 by 3, the fern there is probably off screen at the start. So the test is probably exercising a scroll-in rather than the start-on-screen case. I am moving the group to 8 so the fern is visible from the first frame. The existing assertion that the fern takes more than 10 distinct values then proves that the start-up path activates the sway. I am updating the test comment to match. It is worth confirming that 8 really is inside the initial camera view.